The main window still speaks an older vocabulary that no longer matches the shared enum definitions it compiles against. Simulators are identified by versions (TS2018, TSW2), not as Train Simulator Classic and Train Sim World. Map announcement points use an unclear "MR" type. The global hot keys are still named after an old frown/smile/spam-mode scheme, though they now drive announcements such as next stop, approach, arriving and door side. The window should use the shared names so the project builds and the names sent to the radar and logbook are consistent. Key bindings and behaviour stay exactly as they are.

This form decides everything from `ActiveSimulatorType`. Each read of that property checks the running processes and switches the simulator icons. The form compares the result against `SimulatorType.TS2018` and `SimulatorType.TSW2` in several places: the loco name lookup, `GetCurrentLocation`, the timer tick and the AFB/AWS read. It also uses those values in `RegisterBroadcastingSimulator` and `SetActiveSimulatorOptions`. The announcement check in the location handler fires only for `POIType.MR`. The global hot key handler maps T, comma, period and the two bracket keys to `Stop`, `Frown`, `Smile`, `SmileFast`, `ClearFrownSmile` and `ToggleSpamMode`.

The shared enums in `ThirdRailsCore.Enums` now name these values differently. `SimulatorType` is `Unknown`, `TSC`, `TSW`. `POIType` is `Speed`, `Destination`, `Info`, `Announcement`. `HotKeysTypes` is `None`, `NextStop`, `Approach`, `ApproachMinimal`, `Arriving`, `AnnounceLeftSideDoors`, `AnnounceRightSideDoors`. The form no longer compiles against them. The old hot key names also describe nothing the live form does today, and the comments beside them ("frown", "smile", "toggle spam mode") mislead the next reader just as much.

I could add aliases to the enums and leave this form alone. That would leave two names for each value, and `SimulatorType` gets sent to the radar and logbook by name. So I rename every use directly, one to one. Each comparison, each `RegisterBroadcastingSimulator` call and both icon visibility lines change only in the member they name. The process checks stay as they are: `TSIsrunning` still yields the Classic value and `TSWIsrunning` yields the TSW one. I also rewrite the hot key comments so they say what each key asks for: calling at, next stop, approach with the minimal variant, doors left and right. The "MR" announcement comment changes as well. The comment above the AFB read still names TS2018 and TSW2, and it probably should be brought in line too.

Behaviour has to stay identical, so I watch the conditions. T becomes `Arriving` only when `GetRoundedSpeed()` returns 0; at any other speed, or with no location, it stays `None`. Period gives `Approach` only when the modifiers equal exactly Alt, and `ApproachMinimal` only for Alt plus Control; any other combination stays `None`. Unmapped keys still reach the live form as `None`. The announcement still requires a non-null `liveForm` and a hit POI of the announcement type.

Other parts of the window still need the same treatment. `SimulatorType.None` becomes `Unknown` when following stops. `RealDriveRegion.Unknown` becomes `None` for the broadcast info form. `POIType.Announce` becomes `Announcement` in the callout text and the announcements switch. I also need to check persisted data. `POI` and `BroadCastInfo` are serializable. If saved projects, *.service files or logbook entries store enum names such as "TSW2", "MR" or "Announce", they may no longer load, so I have to see how they are written. `POIType` now pins explicit values 0 to 3, which its doc ties to the radio group item order and the POI image index. I should confirm that the announcement entry still sits at index 3 in both.

Tests should pin the key mapping: T at rounded speed 0 versus moving, comma, period with Alt versus Alt plus Control, both brackets, and an unmapped key. They should also check that `SetActiveSimulatorOptions` shows only the Classic icon for `TSC`, only the TSW icon for `TSW`, and neither for `Unknown`. Finally, an announcement-type POI hit should call `Announce` with its extra info only while the live form exists.